The device model sources for TCP_11_844A_0101_8x1B and TCP_11_103A_0201_5x1B have built up using directives and some data-object fields that nothing uses anymore. This clutter makes the code harder to read and produces compiler and analyzer noise. The goal is to remove it without changing behavior.

In this file the using block imports several namespaces that the body probably no longer needs. These are the DeviceApplicationModulePart namespace of the same device model, DeviceModelFramework, ClassesForVisualStudioCode, Infrastructure.Attributes, and the two MetaModel namespaces ObjectModel and PathModel. The ones still in use look like System, BasicDataTypes, RulesAndDependencies, EDDDataObjects.DataObjects, the Framework interfaces and Localization. I plan to delete only the unused imports. Rewriting or regrouping the ones that remain would add churn and make the cleanup harder to review.

The same cleanup reaches other files. Some of them also drop fields such as STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel and SU_Temperature_1. Because rules can look up parameters by name or path, I still need to confirm that nothing resolves these fields through reflection. The main test is that the project builds cleanly after the unused imports go. Existing tests of parameter lookup and rules should also pass unchanged.